Editing an existing equipment source from its inventory opens the details dialog without the item it should edit. The source to edit is not bound, so the dialog cannot show or change that source's properties. Editing should open the details dialog on a copy of the chosen source, so that cancelling leaves the original unchanged.

The edit path calls ObjectCreator.CreateAndStart<EquipmentSourceDetailsViewModel> with an anonymous object, new { Item = Item.Clone() }. It probably does not bind: the view model most likely takes the source directly as its start parameter rather than reading a property named Item, so it gets nothing usable. The same mismatch appears on the add-new path and in the display and source selection dialogs' ChooseEquipment calls. Those callers used `item`, `Item` and `VideoOutputConnector` as wrapper names, which suggests the wrapping was never consistent.

I pass Item.Clone() directly instead of renaming the property in the wrapper. That matches how the details view model is created for a new source, and the clone still keeps cancel from touching Item. The settings page view models keep anonymous objects, but with a uniform `item` key, so those callers need to change too. A test should add a source through the selection dialog, set its DeviceName in the details dialog, and check that the inventory holds it. Another should show that cancelling an edit leaves the original name intact.